The dialog and preview code in the UI namespace no longer reliably reaches the facade layout engine. Every place that uses the bare name LayoutEngine (motif and outline names, the motif icon drawing, shape and outline polygons, the solid and void checks, the mass-cut reading) can bind to something other than the core layout engine. The result is build errors or wrong binding. The motif and outline combo boxes, their icons, the section inset and the preview must keep using the core engine's names, outlines and build results exactly as before, with no change in behaviour.

Right now the UI code calls LayoutEngine by its simple name throughout. It uses it in several places: MotifNames to queue the icon indices and fill the motif combo, Build(lp, 1, 1) to lay out a motif icon on a unit square, and Outline and OutlineNames for the panel outline combo. It also uses ShapePolygon for the shape combo, IsSolid and VoidPolygon when drawing pieces, and HasVoids to decide whether to add the "openings cut into the mass" reading. All of these mean the static class in RevitParametricFacade.Core. The file sits in RevitParametricFacade.UI, so the simple name is only right as long as nothing nearer wins the lookup.

The problem is that the simple name is not unique from where this code stands. These methods probably live in a WinForms dialog. A Control subclass inherits a LayoutEngine property, and member lookup finds that inherited property before it looks at namespaces or usings. Alternatively, some other LayoutEngine type may now be visible in this scope. Either way, LayoutEngine.MotifNames and the rest no longer mean the Core class. I should confirm which one it is when I build. The fix is the same for both: stop relying on the simple name.

I'll write Core.LayoutEngine at every call site. Inside namespace RevitParametricFacade.UI, the name Core resolves through the enclosing RevitParametricFacade namespace to RevitParametricFacade.Core. That is short, it reads clearly, and it matches how the preview renderer is being changed, where IsSolid, VoidPolygon and Build get the same prefix. A using alias at the top of the file would also work. But it would introduce another name for readers to learn, and it could clash again in a partial class spread over several files. Fully qualifying with global:: is needlessly long. Renaming the Core class would ripple into the generator and runner code, which also depends on it. One thing I still need to check is that there is no RevitParametricFacade.UI.Core namespace or type. If there were, the Core prefix would bind to it first.

The other Core types this file uses, FacadeLayout, Pt2, ScreenOutline and ShapeType, stay unqualified. They don't collide with anything, and touching them only adds noise. Only LayoutEngine is ambiguous. I also have to catch every occurrence, including the ones inside lambdas such as the combo DrawItem handlers, not just the obvious ones near the top. Missing a single call inside a draw handler would leave the build broken or the binding wrong, depending on the cause.

Behaviour must not move at all. Icon queueing still covers every motif index, from 0 up to MotifNames.Length - 1. The icon is still built on a 1 by 1 layout and mapped to pixels. The outline combo still uses the narrower width for indices 6, 7 and 8. The localized item text still comes from the same name arrays. The mass-cut reading is still added only when onMass3D holds, MassCutDepth is greater than zero, and HasVoids is true.

For verification, the first check is that the UI project compiles cleanly, with no errors about LayoutEngine. Beyond that, a test should open the facade dialog and check that the motif combo lists exactly the Core MotifNames entries, translated, and draws an icon for each. The outline combo should list OutlineNames. The section inset should report the mass-cut depth only when the host has voids. Probably the preview window too, since the same prefix is applied there.